The business-core code that maps encoder settings between the hardware bridge and the data-layer model no longer compiles. The model enums it uses (DirectionMode, Polarity and EncoderType) have renamed their members, and this code still refers to the old names. Related model enums used elsewhere in the business core have been renamed in the same way. The encoder mapping needs to use the model's current vocabulary. Each encoder configuration must convert to the same meaning as before, and reading a configuration back must still recover the same pace generation and encoder type.

The online programming code converts between the HAL bridge's encoder description and the data-layer encoder in several steps. GetBusinessDirectionMode picks a direction mode from the pace generation and the HAL encoder type. GetBusinessPolarity picks a polarity from whether pacing is single-edge. GetDataLayerPaceGeneration reverses the first step. The two Convert overloads translate the encoder type in each direction. All of these name model enum members like DirectionMode.ForwardOnly, Polarity.SingleEdgeRisingEdge, Polarity.Polarity, EncoderType.Scan, EncoderType.Index and EncoderType.DirectionControl. The model now calls these members something else, so this code has to follow.

I am keeping the mapping one-to-one. ForwardOnly becomes UnidirectionalContinuous, BackwardOnly becomes UnidirectionalFixedPolarity and ForwardAndBackward becomes Bidirectional. SingleEdgeRisingEdge becomes Inverse and Polarity.Polarity becomes Normal. The model type Scan becomes Quad, Index becomes ClockDirection and DirectionControl becomes Clicker. The HAL side keeps its own names, Scan and Index. One option is to cast through integer values and avoid touching each name. I would rather spell out every member. That keeps the intent readable, and the compiler will flag the code again if the model is renamed later.

The main risk is asymmetry. The check in GetDataLayerPaceGeneration must pair Quad with UnidirectionalContinuous and ClockDirection with UnidirectionalFixedPolarity, because those are exactly the pairs that GetBusinessDirectionMode and Convert produce for the HAL types Scan and Index. If either pair is crossed, a quadrature encoder reads back as Direct or SingleEdge. The polarity fallback also needs care. Any polarity other than Normal yields SingleEdge, which matches GetBusinessPolarity returning Inverse only for SingleEdge. Clicker is still sent to the HAL as Index, so it reads back as ClockDirection and not as Clicker. That was already the behaviour, and the existing comment says so. Some unchanged comments still use the old member names, such as "Polarity" and "DirectionControl", and probably deserve a look so they don't mislead.

Other parts of the business core use the renamed model enums too. These include the phased-array probe orientation and wiring direction, the geometry types used for element diameter, and the formation types in the online law setup. Each of those call sites has to move to the new members. I should check each one separately rather than assume a one-to-one swap everywhere.

A test should pin down the round trip for every encoder combination. Quadrature with HAL Scan should give UnidirectionalContinuous and Quad, then read back as Quadrature. Quadrature with HAL Index should give UnidirectionalFixedPolarity and ClockDirection, then also read back as Quadrature. SingleEdge should give Inverse and read back as SingleEdge. Direct should give Normal and Bidirectional and read back as Direct. Converting Clicker to the HAL should yield Index, and converting that back should yield ClockDirection.